GetFormandoDoDocumento and CheckAlunoDoProjecto still hand back the old SubSonic-style trainee record. The rest of the code is moving to the domain Formando model. The two functions should return the domain trainee. Callers that work out a document's payee must keep deciding "no trainee linked" the same way they do now.

Here, the code calls GetFormandoDoDocumento and treats a Pk_FormandoFSE of 0 on the result as "no trainee linked to this document". In that case it falls back to the trainer from GetFormadorDocImputacoes. Later, if Imput, fora and contrat are all False too, it uses the school name as Nom_Fornecedor. Once GetFormandoDoDocumento returns Domain.DAL.Formando, the key to test is Id. So both checks here become vrFf.Id = 0, and ReportsServices gets the same edit. When there is no match, the service returns a freshly built New Domain.DAL.Formando, not Nothing. I keep the zero-key test and don't switch to a Nothing check, on the assumption that a new instance has Id 0; I still need to confirm that.

Other properties are still read from vrFf, namely NIF and Fk_Nacionalidade. I still need to check that the domain type exposes them under the same names, and whether every other caller of either function compiles against the new type. A test should cover three cases: a document with no trainee falling through to the trainer and then to the school name; a linked trainee supplying both name and NIF; and CheckAlunoDoProjecto still returning Nothing for a student outside the project.